The loan amount field (tbDarlehen) on the Foerdervorlage page misbehaves in two ways. When an amount copied with leading blanks, such as "  20.000,00", is pasted through the right-click menu's "Einfügen", the decimal places are not kept. When Ctrl+X is pressed with nothing selected, the amount is changed or lost. After either action, the loan amount should still be 20.000. Advisors paste amounts from other documents and use keyboard shortcuts all the time, so a wrong Darlehensbetrag quietly gives a wrong funding calculation.

The field is an XNumericTextBox, and what matters is that its value reaches the Vorlage's Darlehensbetrag. Two paths through the numeric box probably go wrong. The context-menu paste probably parses the clipboard text without trimming first, so leading blanks throw off how the decimal part is read. Ctrl+X with an empty selection probably acts as if something were selected and clears or damages the text. The fix likely belongs in the shared numeric textbox's paste and cut handling, not in this one page. That way every numeric field gets it, and I don't add special cases to the loan page. That still needs a look at how the control handles its menu and its command keys.

The test should drive the same paths a user takes. I put "  20.000,00" on the clipboard and select all. Then I pop up the control's ContextMenu using the existing Popup helper from WartungTests, so the Enabled state gets refreshed. I check that item 4, "Einfügen", is enabled and click it, and expect Darlehensbetrag to be 20000m. For the cut, I set Select(0, 0) and call ProcessCmdKey by reflection with a WM_KEYDOWN (0x100) message for Keys.X and the key data Control|X. This goes through the real shortcut handling without a visible form. Afterwards Darlehensbetrag must still be 20000m.

Edge cases to keep in mind are trailing blanks, a paste that is not a number at all, and a cut with only part of the text selected. The last one should still remove just that part.